For a few companies, identified by NDPID, the pledge upload screen first creates a working directory. If that step fails because of a file system or permission problem, setup stops and the upload control never shows. The upload should still become available even when the directory cannot be created.

When Company.Current.NDPID is 25100, 56600, 101500 or 13300, the code calls CreateDirectory with the Perfios provider, "PledgeUpload" and MessageCode.RequestUpload. Only after that does it set the upload control's WebHandlerUri, make it visible and clear Data2. If CreateDirectory throws, probably an IOException because the path already exists or is locked, or an UnauthorizedAccessException because of permissions, none of those three steps run. The user is left without an upload control.

I am wrapping only the CreateDirectory call in a try block that catches exactly those two exception types and does nothing with them. I am not using a broad catch, because other failures should still surface. I also do not want to move the control setup ahead of the call, since the existing comment says this step runs first and the order is deliberate. Whether the upload later works without the directory still needs checking in CreateDirectory and UploadControl_FileUploadCompleted. A test should make CreateDirectory throw each of the two exception types for one of these NDPIDs and confirm the control is still visible with its URI set.